The controller return time box, Tb_ControllerSettings_EditReturnTime, does not accept 0, though 0 is a legitimate setting. The current check only lets through values above 0 and at most 255. Users should be able to enter any value from 0 to 255 inclusive, whether they press Enter or use the other write path for the same box. Negative numbers and values above 255 should still be refused.

Both write paths for Tb_ControllerSettings_EditReturnTime gate the value with an XOR of two comparisons: value <= 255 and value <= 0. The XOR is true only when exactly one side holds. For 0 or a negative number both sides are true, so the value is rejected. Above 255 both are false, so it is also rejected. That leaves the range above 0 up to 255. The upper bound and the negative case already behave as wanted. The only fault is at 0, which the XOR lumps in with the negatives because the lower comparison is <= 0. Flipping that to < 0 would technically fix the XOR, but it would keep a puzzling construct that needs a comment to decode. I'd rather say plainly what the range is: value <= 255 and value >= 0.

I'll use the non-short-circuit & to stay close to the existing style. Both sides are side-effect-free conversions, so it doesn't matter which operator is used. The same fix has to go into both the Enter handler and the second handler, and the comments should be rewritten to state the 0 to 255 range. The shift into Tempdata is untouched. Fractional inputs between 0 and 255 still pass the check and then go through the same ToInt64 conversion as before.

A test should confirm that 0 and 255 are written, that -1 and 256 are rejected, and that a mid value like 100 still writes correctly in both paths.